The krpano preview does not work: both building the preview tour and asking for the preview page's address throw NotImplementedException. Opening a project in the preview should build a tour that starts at the project's start scene. The page it loads should know where to report the current view.

Right now `PreviewUrl` and `Build` in KrpanoPreviewService both throw NotImplementedException. The service already has `BuildPreview(project, firstSceneId)`, which writes tour.xml under `root` and reorders so the requested scene comes first. So `Build` can just delegate with `project.StartSceneId`, and there is no need for a second build path. For the URL, the web view maps a virtual host to `PreviewFolder`, so the address names index.html on that host. The page must post its view back to PreviewServer, so I put `ReportAddress` in the query, escaped with `Uri.EscapeDataString`. Reading `ReportAddress` also starts the loopback listener.

The URL ends in an empty `t=`. Callers append a timestamp so each navigation is a new address. I still need to confirm the web-view setup maps that host to the same folder. A test should build a project, parse `PreviewUrl` plus a suffix, and check three things: the host, that the named page exists in `PreviewFolder`, and that the suffix lands as the value of `t`.